The block-building tool code no longer builds against the current block and touch APIs: converting a drag position to world space, destroying a tapped block, and placing a new block all use the older call forms. The tool needs to compile again, and dragging, long-press destroying and placing blocks should behave the same for the player as before.

Right now the drag handler turns the cursor-adjusted UI position into a world position with GameInput.TouchState.UIToWorldPos using only x and y. Once m_draggingTime reaches m_destroyBlockTime, the destroy tool calls tappedBlock.DestroyBlock() with no arguments. RunToolBuildBlock calls BaseBlock.CreateBlock with the type, position, identity rotation, level and a new ID from m_mainLoop. These methods probably take an extra parameter now, as other code is moving to newer signatures too, so these three call sites are what break. I would rather pass explicit values here than put default parameters or old-arity overloads back, because the player-facing tool should state its intent clearly.

For UIToWorldPos I pass 0f. I think that is the world depth for the ghost plane, but I still need to check that it gives the same world positions as before. For DestroyBlock and CreateBlock I pass true. I believe the flag marks a player-initiated action, as opposed to loading or automated placement, but I have to confirm what the bool means before relying on it. Tests should check three things: a dragged ghost lands at the same world position, a long-press destroy still removes the block, and a built block gets a fresh ID with any player-only effects.